Round-tripping chart objects through the binary serializer loses data in three cases. Property children collected into a node that already holds children are discarded. Types that live outside the core library cannot be re-created on load. Non-public instance fields are never restored. Saved charts should reload with all of this state intact.

When properties are collected into tmpIDMTarget, the code sets Collection to true and then replaces Childs with a fresh array sized to the property count, starting iCount at 0. Any children already on that node, such as fields added earlier, are thrown away. I want to keep them instead: start iCount at the current Childs length (0 when Childs is null) and grow the array with Array.Resize by fi.Length, so properties are appended after what is already there. The test should check that a node which already has children keeps every one of them after properties are added.

On the read side, Type.GetType with only a type name finds types only in mscorlib and the calling assembly. Types from other loaded assemblies come back null, and the object is dropped. When that happens I will scan AppDomain.CurrentDomain.GetAssemblies() with the same ignore-case lookup before giving up and returning null. For fields, t.GetField with the default flags finds public fields only. When that fails and the item is not Skipped, I will retry with NonPublic | Instance. Tests should restore an object whose type is defined in a separate assembly, and one whose state is in a private field.